The Modbus TCP client misbehaves in several ways. One failed background read stops all later reads until the client reconnects. Changing Items while a read runs can rebuild the read blocks under that read. Writes are not waited for, so their failures are never reported, and register writes go to unit 0 instead of the configured server address. Read blocks can grow past the 125 registers one request may ask for, and a block can end up too short for an earlier item. The serial client has the same read problems. Polling should recover by itself, and writes should be reliable.

The background Read clears ReadReady and starts a task that walks Items directly. It sets ReadReady back to true only as the last step of a successful pass. After any exception the flag stays false, so every later Read returns false until Connect opens the gate again. The return value is no help either. It reports ReadReady at the moment of return, which is normally the false just written, not whether a pass started. I want ReadReady restored in a finally, so a failed pass no longer blocks the next one, and Read should return true once it has started a pass. Connect still sets ReadReady, but only to open the gate for a new connection.

The second problem is shared state. The task enumerates Items while the UI thread may add or remove items. Items_CollectionChanged calls SetReadBatchs, which clears ReadBatchDI, ReadBatchC and the other lists while the task may still be reading blocks from them. I could lock both sides, but then UI edits would wait on network I/O. Instead I plan to copy Items with ToList on the calling thread before Task.Run and make the loops use that copy. SetReadBatchs will refuse to rebuild while ReadReady is false. It records a pending rebuild in a BatchesChanged flag, and both Read paths rebuild before starting a pass. ReadReady is flipped on the background thread, so the check is probably not airtight and still needs a look. The serial client's poll needs the same copy and deferred rebuild.

Write has its own faults. The WriteSingleCoilAsync and WriteSingleRegisterAsync calls are never awaited. Their exceptions are lost, the catch that raises ModbusErrorEvent almost never fires, and two register writes for a four-byte value can overlap. Waiting on each with GetAwaiter().GetResult() keeps Write's signature and makes failures reach the catch. WriteReady then moves to a finally, so a failed write does not leave it false. The register branch also hardcodes unit 0 in the local us. Coil writes already use ServerAddress, so register writes should use the same unit. That changes the MBAP unit byte the existing write test checks.

In SetReadBatchs, a new block starts when the computed size would exceed 256 bytes. That is 128 registers, more than the 125 a single read request may ask for, so the limit becomes 250 bytes. The block's ByteCount is also overwritten after each item from the last item's size. Because items are sorted by address, an earlier item with a larger ByteCount can reach past a later, shorter one, and the block would then end before that earlier item's last byte. Keeping the maximum of the old and new sizes fixes this.

Two edge cases need care. Read has to rebuild before it clears ReadReady. Otherwise SetReadBatchs would see a pass running and only set the flag again. The rebuild on the synchronous read path must also happen before its try block, so a pending rebuild is applied there too.

The batch test should prove that an item at 124 with a Float still fits at 250 bytes, and that one at 125 starts a new block at 125 with ByteCount 4. The write test should expect unit 1 in the MBAP header. New tests should show that two writes while disconnected each raise "ModbusTCP Write Error", and that repeated serial polls while disconnected keep reporting faults instead of stopping after the first.